The scan manager has several rough edges. Reading ScanProgress before anything is counted divides by zero, and the value can go past 100. A Cancel issued right after Start can be lost, because the scan thread sets status and clears the cancel flag itself once it runs. If an engine is registered twice under the same name, its items are reported twice. The Wow6432Node key opened for the OS check is never closed. The wanted outcome is a progress value that stays between 0 and 100, a cancel that always takes effect, each item reported once, and no leaked registry handle.

Right now the ScanProgress getter divides m_ScanProgress by m_TotalNumberOfItems as floats and multiplies by 100. When the total is zero, the float division gives infinity or NaN, and the cast to int gives a meaningless number. Nothing caps the result at 100 either. ScanFunc computes the same expression again for ScanProgressEventArgs. I want the property to return 0 when the total is zero and Math.Min(100, …) otherwise. The event can then just read ScanProgress, so both paths give the same value and the formula lives in one place.

The cancel problem is about ordering. Start creates the thread and returns. ScanFunc then sets m_CancelThread = false and m_ScanStatus = Scanning as its first steps. If a caller runs Cancel in that gap, the thread starting later overwrites the cancel flag. It may also overwrite the status Cancel relies on. I will move both assignments into Start, before the thread is created, and take them out of ScanFunc. Cancel then sets m_CancelThread = true before it calls m_CurrentlyScanning.Cancel(), so whenever the engine returns, ScanFunc sees the flag. One thing still needs a look: the early part of Cancel before m_CurrentlyScanning is assigned. If Cancel only sets the flag inside the m_CurrentlyScanning != null branch, a cancel made before the first engine starts may still slip through. I should check how ScanFunc and the rest of Cancel handle that window rather than assume it is covered. m_CancelThread is probably not volatile, which is also worth checking.

In RegisterEngine, an engine with the same Name replaces the earlier one in m_engines. The earlier engine's ScanEngineGotItem subscription is never removed, though. If the same instance is registered twice, it ends up with two handlers and reports every item twice. Before removing the old entry I will unsubscribe engine_ScanEngineGotItem from it. The old engine gained that subscription when it was itself registered, so when the old and new engines are different objects this detaches the replaced engine, which is no longer in m_engines.

The Wow6432Node key in the OS version check only matters for its null test. I will close it inside the branch where it is non-null. The same kind of cleanup is happening in the hardware scan engine, where keys are closed on its error path.

Tests should check the following:
- ScanProgress returns 0 with zero items.
- ScanProgress never goes above 100.
- Each ScanProgressUpdated event matches the property.
- Calling Cancel immediately after Start leaves the scan cancelled, not Scanning.
- Registering the same engine twice yields one ScanEngineGotItem dispatch per item.